The rotation animation property group still works with the library's object definition type, but the property list now uses its own object definition type. The group should use the property list's type in both its multi-select loop and its per-object check, so it stays consistent with the base class.

Right now the rotation animation group loops over `ObjDef.MultiSelectObjects` as `PPGLIB_Managed.ObjDefine`. Its `IsNeedSet` override also takes that type. The base `IsNeedSet` and the multi-select collection probably use the property list's own `ObjDefine` now, which I still need to confirm. If they do, the override no longer matches. The explicit type in the foreach would also disagree with what the collection holds. I write the type fully qualified as `Manage_PropertyList.ObjDefine`, not bare. Files in this namespace also import `PPGLIB_Managed`, and the qualified name leaves no doubt which type is meant.

The size animation group has the same loop and override, so it gets the same update. Other overrides of `IsNeedSet` probably need a check too. The body stays as it is: an enabled rotation with a tag value of 0 still needs setting. A test should cover a multi-selection with rotation enabled and no tag. It should check that `IsNeedSet` runs for each selected object and gives the same result as before.